The decoders for the blueprint, custom-parts, custom-parts-rank and mission master replies each read a 2-byte count and cast it to int by hand before storing it. The casts add nothing: the codec's short reader already returns a value that these count fields accept as it is. The other fields in these decoders are stored straight from the codec. Each count should be stored the same way, with the byte offsets and loop behaviour left exactly as they are, so the readers are consistent and easier to check against the wire layout.

In each of the four master-data decoders the count (`num`, `cp_master_num`, `cp_rank_master_num`, `mission_num`) is read with `GameConnectUtil.d_byte2short`, cast with `(int)`, and then used to size the list through `make_mst_list`, `make_cp_rank_mst_list` or `make_mission_mst_list` and to bound the loop. `d_byte2short` returns a signed `short` that it builds big-endian from two bytes. Because short widens to int implicitly, the cast changes neither the value nor its sign. It only adds noise next to the other field reads, which take the codec's return value directly.

I am dropping the casts and keeping everything else. The offset still advances by 2 after each count, so the reads that follow stay aligned. I could also change how counts are read, for example treating them as unsigned or giving the fields a different type. That would change what comes off the wire, though, and would need a look at the server's layout and at every place these fields are used, so it does not belong in a cleanup. I should still confirm the declared types of the four count fields, because the assignment has to compile against whatever they are.

No behaviour should change. The codec tests already check that a short written with `e_short2byte` reads back with its sign, including a negative value. A useful addition is a decode test for one master reply: encode a result byte, a small count and that many records, then assert that the count and list length match and that the reader ends at the right offset.